The IFC import readers report attribute parse failures through `Obtevia.Messages.Handle` with the severity `Obtevia.Messages.Type.WARNING`. That all-caps spelling breaks the usual .NET naming convention for enum members, and the goal is for the warning severity to be written `Warning` everywhere. Every entity reader (IfcCoilType, IfcFireSuppressionTerminalType, IfcVibrationIsolatorType, IfcCostValue and the rest) should report parse failures under that name. The message text, the fallback values and the returned success flag must stay exactly as they are. Only the spelling of the severity changes, so that callers and readers see one consistent name.

The IfcCoilType reader parses each attribute in turn with `ImportIO.TryFromIfcString`. When one fails it does three things. It sets `OK` to false. It logs a warning built from the entity name, `ImportIO.ToIfcString(id)`, the expected type (such as `Entry<IfcId>` or `Entry<ReadOnlyCollection<IfcId>>`) and the raw `Argument`. It then fills in a fallback value. Plain references fall back to `IfcId.Null` and collections fall back to `ImportIO.EmptyIfcIdCollection`. The predefined type falls back to `IfcCoilTypeEnum.NULL`. Each fallback is wrapped as `DataEntry.Null`. The only part of this I intend to touch is the severity argument, `Obtevia.Messages.Type.WARNING`, which I am changing to `Obtevia.Messages.Type.Warning`.

The reason is naming. The message severity should follow PascalCase like other .NET enum members, and the readers have to refer to it by the new spelling. The same construct is repeated in every reader: the fire suppression terminal type, the vibration isolator type and the cost value readers all call `Handle` with the old spelling. They all need the same edit or the project will not build consistently. The readers differ in layout and in local names (`OK`, `ok`, `valid`, `emptyAttributes`, `Argument`, `arg`, `partIndex`, `dat`). I leave all of that alone and change only the enum reference, so each edit stays small and easy to check.

One alternative is to keep `WARNING` as an alias, possibly marked obsolete, and migrate gradually. I don't want two spellings of one severity. Callers would mix them, and anything that switches on the value would still see a single underlying member, so the alias only adds noise. A direct rename, with the compiler flagging every missed site, is cleaner. The readers follow a fixed pattern, so it is probably worth checking whether a generator template emits them. If one does, it has to emit `Warning` too, or the next regeneration brings back the old name.

I have to be careful not to over-apply the rename. `IfcCoilTypeEnum.NULL` stays uppercase because it is an IFC schema value with its own convention, not a message severity. The message strings also stay byte-for-byte the same. The `"IfcCoilType "` prefix, the `" : Cannot parse "` phrase and the quoted type names such as `Entry<Ifc4x3Add2.IfcCoilTypeEnum>` may be matched by logs or tests. Other severities in `Obtevia.Messages.Type` may still be all caps and need a look. I'm not renaming them here unless they share the same problem.

Behaviour must not change. A failed parse still marks the result false and still logs once per bad attribute. It still yields the same fallback: an empty collection for the collection attributes, so later enumeration and hashing never see null. Only the name the handler receives for the severity changes, and its value should be the same warning level as before. Whether the underlying numeric value changes depends on how the enum itself is declared, and I should check that.

For testing, the build itself catches any leftover `WARNING` reference. Beyond that, a test should feed IfcCoilType a record with an unparsable owner-history argument and capture what `Handle` receives. It should assert that the severity is `Warning`, that the message text is unchanged, that the reader reports failure and that the attribute holds the null fallback. A second case should check that a bad `hasPropertySets` argument falls back to an empty collection rather than null.